The gate table control crashes with a NullReferenceException whenever its DataContext changes to something that is not a GateTableViewModel, for example null while the control is being torn down or re-templated. It should tolerate such DataContexts quietly and not bring down the view.

Right now UserControl_DataContextChanged_1 builds an Action<IEnumerable> around SetItemsSourece and assigns it to the view model's SetItemsSource property through an "as GateTableViewModel" cast. If the new DataContext is null or a different type, the cast yields null and the property assignment throws. The existing comment even says so. DataContextChanged also fires when the context is cleared, so this is probably easy to hit during unloading or when the control is reused.

I'll hold the cast result in a local and only hand the delegate over when it is non-null, updating the comment to match. I prefer that to a hard cast with a clearer exception, since a foreign or empty DataContext is a normal transition, not a programming error. A test should set the DataContext to null and to an unrelated object without throwing, and confirm that a real GateTableViewModel still receives a working SetItemsSource delegate.